There is no test coverage today for whether a client tournament DTO reports itself as finalized. A tournament should count as finalized only when its data was last updated after the tournament's end time. That rule needs a test so a regression in the finalization check gets caught.

The test class in the Dice.Tests namespace currently covers only service registration through CommonServiceFactory. Nothing checks ClientTournamentDto.IsFinalized. That method probably compares the DTO's last-update timestamp against TournamentMetadata.End, and I still need to read it to confirm the exact comparison. The intended meaning is that a snapshot is final only if it was fetched after the tournament ended. Snapshots taken earlier can still change.

I'll write a single fact test in the existing class instead of starting a new file. I'll use a fixed UTC end date far in the future so the result never depends on the current clock. I'll call SetLastUpdate twice, one hour before the end and one hour after, and assert false and then true. This also checks that a later update flips the state on the same instance. I'm leaving the exact-equality boundary out, because I haven't confirmed whether the check is strict. The test needs DateTime, so I'll add a using System directive.